The node property for connection distance is called "MinSqrDistanceForConnection", but it is really an upper limit. Two nodes connect only when their squared distance is at or below it. The misleading name makes the connection logic easy to misread. Rename it throughout so the name says what the value does. In this file, also give the local variable in the keep-position check a clearer name. Behaviour must not change.

This component exposes MinSqrDistanceForConnection as _connectionDistance squared, and the doc comment says it is squared so it can be compared with sqrMagnitude. The connection check compares the two nodes' sqrDistance with "<=" against that value. That makes it a ceiling, not a floor, so "Min" tells a reader the opposite of the truth. I want to rename it to MaxSqrDistanceForConnection instead of changing the comparison, because the behaviour is correct and only the name is wrong. The rename has to reach the INode interface, the other node implementation that squares ConnectionDistance, and the "<=" check in the connection logic. Otherwise the build breaks. I should also search for any other users or serialized references, though a computed property probably has none.

While I'm in this file, the keep-position getter calls its local trackRootChange, even though the component it fetches is TrackEditorPositionChange. I'll rename the local to match the type. Its logic still returns true only when the component exists and DoKeep is set. There is no behaviour change, so a test only needs to confirm that nodes still connect at exactly the configured distance and not beyond it.